In the method that installs an updated printer-definition package, the block that refreshes the bidi, resource and media-template folders, copies the XML definitions and failed media files, and drops the old registrations is indented one level deeper than the code around it. It looks nested inside a construct that does not exist, so the surrounding `if`/`else` is hard to follow and easy to misread during review. Please re-align this block with its enclosing scope. Behaviour, messages and comments must stay exactly as they are; this is a readability cleanup only.

The block I care about starts at the comment about updating basePath, bidi path and resource path. It clears `newBidiResourcePath` and fills it with the distinct non-empty `BidiPath` and `ResourcePath` values of `newAvailablePrinters`. A bare brace scope follows. It collects `mediaTemplates`, deletes the installed files in each extension-less template folder under `destinationFolder`, and copies every folder in `newBidiResourcePath` with `LantavoNewTools.Copy`. It then copies each XML definition only when no installed file exists, its header version is strictly newer, or the installed header can't be read. After that it copies the `failedMediaPackage` files, marks `atLeastOneUpdateDone`, queues installed printers for reload, and removes the old entries from `_availablePrinterInfos`. The logic is fine. The problem is that the whole stretch sits four spaces deeper than the closing brace just before it and the `if` it belongs to.

Because of that extra level, a reader scanning the braces expects an opening statement that isn't there. The closing brace of the bare scope also sits one level too deep, so the `else` that follows looks detached from its `if`. The likely cause is that some wrapper around this code was removed at some point and the body was never dedented. That is an inference; nothing in the code says so.

I only shift every line of the block left by one indentation level, so the comment and the `newBidiResourcePath` calls line up with the preceding brace. The bare scope's braces line up the same way, and its contents sit one level inside them. I considered doing more, such as dropping the bare braces or pulling the copy and version-check logic into helper methods. The bare scope does real work, though: it limits `mediaTemplates` to this section. Refactoring would also mix a behavioural risk into what should be a purely cosmetic edit. Keeping the edit whitespace-only makes it easy to verify and easy to review.

I need to be careful that no token changes. That includes the comments, even where they read oddly. One says "delete all files form destination folders". Another says an unreadable installed header "always allows the overwrite", next to a branch that sets `updatePrinterMetaData = true` when `installedHeader` is null. Fixing those wording issues belongs in a separate change. The two `sourceInfo` locals, one in the deletion loop and one in the copy `try`, live in sibling scopes and keep doing so, because the brace structure is untouched. The catch blocks keep their messages, "Exception while clearing media-templates-folder" and "Exception while copying printer definition files", exactly as written.

Nothing else in the file or project needs to change. The braces stay balanced because I neither add nor remove any. The tail needs no special adjustment: the closing brace of the bare scope moves left with the rest and stays at the same level as its opening brace, just before the `}` that ends the `if` and the `else` that follows.

No new test is warranted, since behaviour is unchanged. What should hold is that the project still compiles and the existing tests around package installation pass as before. Comparing the method before and after while ignoring whitespace should show nothing at all, which is the real check that I moved only indentation.